Disposing the licence lease coordinator more than once is not harmless. Each call to DisposeAsync runs the full shutdown again: it cancels the loop, logs out and disposes the client. That means a second account logout and possibly errors from things already torn down. Callers such as nested `await using` blocks or app shutdown paths can dispose twice. A repeated DisposeAsync should return at once and log out only once.

Today DisposeAsync always does the whole shutdown in order. It calls cancellation.Cancel(), waits for the heartbeat loop if there is one, logs out with a 5 s budget, then disposes the client. Nothing records that this already happened. A second call repeats every step. LogoutAsync reaches the server again, and the client, and probably the cancellation source, gets touched after it was disposed, which could throw. I should check what the rest of DisposeAsync disposes to confirm that.

The class already uses an int flag swapped atomically for `valid`, so LeaseLost fires at most once. I'll follow the same pattern with a `disposed` int and Interlocked.Exchange at the top of DisposeAsync. A plain bool would race if two callers dispose at the same moment. A lock doesn't sit well with an async method. With the exchange, the first caller does the work and any later or concurrent caller returns straight away. A concurrent second caller won't wait for the first to finish, which seems fine for dispose. I'll add a sentence to the existing comment noting the early return.

For the test, the fake SignedInClient needs a Logouts counter, incremented with Interlocked like Heartbeats. The test starts a lease, disposes it twice, and asserts exactly one logout.